Importing client credit notes from Excel does not work: the posting step fails, so no note reaches the books. The supplier screens also handle an empty prorata cell badly. Only the movements import has automated checks today. The four invoice and credit-note imports (client invoices, client notes, supplier invoices, supplier notes) need to post complete documents correctly. Each should total the header and apply the VAT rate, and incomplete or out-of-exercise rows should be left aside. Each import should have a test against the demo company so these regressions are caught.

The client credit-note posting code copies the header into EAvrClient, but it reads from ImpFacClient instead of ImpAvrClient. The movement insert selects from ImpMvtfacClient columns and matches on NumFacture and DateFacture, which the note tables do not use; they use NumAvoir and DateAvoir. Its TVA join points at ImpMvtAvrFournisseur. It also lists eight target columns while selecting nine values, TauxTva among them. The cleanup delete joins on the invoice columns as well. When a row is validated, the grid update on ImpAvrClient sets Timbre, Debours, Escompte and TaxeRegionale. A note workbook carries none of these, so that update probably fails or sends nothing useful. Together these explain why client notes never post.

The fix is to rewrite those statements against the note tables and their own key columns, and to add TauxTva to the insert's column list so it lines up with the select. The row update is cut down to Compte and Traitee. I could instead move the client-note form onto the client-invoice code path, since the two look alike. But the tables, key names and origin codes differ (30 here), and sharing the code would hide that. Correcting the queries in place is the smaller change.

On the supplier side, the grid update passes Prorata as Value.ToString(). For an empty cell that is an empty string rather than a null, which probably either fails to convert or stores zero. Passing the raw Value lets a DBNull through as null, so the database or the posting step can apply its default. The tests will show whether an empty prorata ends up as 100. This is one screen; the other supplier form still needs a look to see whether it does the same.

I want a test for each of the four screens, all driven the same way. Build a workbook, open the form, press refresh, select all and validate, and capture any dialog texts. Before that I have to set ClasseStatic.Declaration to 1, because choosing the demo company normally sets it and the TVA join filters on it. Without it, TauxTva would come out empty. Each test first deletes every import staging table. It also deletes the posted headers and movements whose numbers match the test patterns (ZF for invoices, ZA for notes), and it does this again in a finally block with the workbook file.

The tests should pin these points down. A client invoice number is right-aligned on twelve characters. The header sums HT and TVA across its lines, and both lines get rate 20. An invoice whose client is not in the chart is not posted; it stays with Traitee = 0 and keeps one staged movement. A client note dated outside the exercise is neither posted nor left in staging. For supplier invoices, the screen reports "3 Lignes Importées", and the header carries prorata, comment and origin 20. A number longer than twelve characters is cut to twelve, with the full text kept in AncNumFac, and the invoice is not posted. A supplier note with no prorata is posted at 100, and its staging movements are cleared.

Nothing else in this test file needs to change. The existing movements test keeps its own cleanup. Only a using directive for generic collections is needed, for the list of dialog texts.